The appointment detail page has drifted from the shared helpers and controls, and so have several sibling pages. They import the icon helpers the wrong way. They pass the binding converter under a stale argument name. They build `CustomFrame` with an older mix of options (`customView`, `iconFont`, `title`, `leftIcon`, `isExpanded`) that no longer matches one consistent signature.

The page should use the current form of these APIs. The "Detalhes do Agendamento" card should still show its calendar-check icon on the left. The date, start and end times and status rows should keep their formatting.

Right now the page brings in `FenroRio.Helpers.Icon` as a plain namespace import and refers to `FontAwesomeSolid.CalendarCheck` through it. The four `CreateBinding` calls for date, start, end and status pass their converters as `valueConverter:`. The card is built as `CustomFrame(content, "Detalhes do Agendamento", customView: true, iconFont: ...)`. Other pages call the same frame with `title:`/`leftIcon:` or `title:`/`isExpanded:`/`iconFont:`, and some already pass `converter:` to `CreateBinding`. Each caller spells the same thing differently, so the helpers and control can't settle on one signature without breaking someone.

Icon and FontHelper are probably meant to be static classes, so `using static FenroRio.Helpers.Icon;` is what keeps `FontAwesomeSolid` reachable unqualified. For the converter I'll use `converter:`, which other callers already use, and drop `valueConverter`. For the frame, the icon goes under `iconLeft:` and the header string stays positional. I could keep aliases or extra constructor overloads so old call sites keep compiling. But that is exactly how the spellings multiplied, so I'd rather move every caller to the single form.

The part I need to be careful about is `customView: true`. This page passes a `StackLayout` as content and asks for it to be treated as a custom view. With that flag gone, I have to check that `CustomFrame` now always hosts arbitrary content as-is. If it doesn't, the labels could be wrapped or laid out differently. `isExpanded: true` disappears on another page for a similar reason, and I should confirm the default there is expanded. The converters themselves (`DateTimeToDateConverter`, `DatetimeToHourConverter`, `AppointmentStatusConverter`) don't change, only the argument name carrying them, so the displayed values should be the same. The padding-of-10 grid around the frame stays untouched.

Alongside this, the sibling pages need the same treatment. The booking detail frames move to `iconLeft` with the header string kept positional, while the Soldevo medical report frames and the terms frame move to `headerText`/`iconLeft`. `CustomImage(maskImage: true)` loses its argument. `NullOrEmptyVisibilityConverter` gives way to `HasTextToVisibleConverter`. The toolbar item that chained `SetBinding` calls gets a local variable. A check should pin down that the page compiles and renders the "Detalhes do Agendamento" header with the calendar-check icon on the left. It should also confirm the date, start time, end time and status rows still show converted text from `SelectedAppointment`.